The shopping-cart pages produce a steady run of compiler warnings about local variables that are assigned and never read. Across the cart code, values such as the cart's IP address, the current page index, per-row product quantities, product IDs, user details and a second logged-in-user lookup are read into locals that nothing ever uses. The noise hides warnings that matter and makes the checkout code harder to follow. I want these dead locals gone from the cart and order-creation code in every cart page, with no change to what the pages display, store or calculate.

This file repeats a pattern I also see in the other cart pages. When it loads the current cart from CartDT, it copies each column of the first row into a local, and one of those locals, cartip from the "Getip" column, is never read in either branch. The paging code sets nPageIndex from objPage.CurrentPageIndex and never uses it, because the previous and next page numbers come from CurrentPage. The loop that totals Cprice1 pulls cPronum out of each row, but only AllMoney feeds the sum. The delete path keeps fproid from m_CartPro.ProID and never touches it again. In the order-creation block, username2, cartid, userid2, addtime, GetIP, pronum and userinfo2 are all assigned and then ignored, since the order model is built from zprice and literal defaults.

Every one of these is a write-only local, which explains the warnings. Nothing about them is a real problem beyond noise and confusion, so the fix is plain deletion. I am not rewiring anything, for example making the order record use the fetched user ID or IP, because that would change behaviour, and this cleanup is meant to leave behaviour alone. If anyone wants those values on the order, that belongs in separate work.

The only real risk is a removed statement with a side effect. Most are indexer reads plus DataConverter or ToString calls on a row that has already been indexed in the same block, so dropping them does not remove any exception that would otherwise fire first. Before deleting buser.GetLogin() I need to check what it does: if it records or refreshes anything, the call has to stay even though the result is unused. Probably it only reads the login state, but that needs a look. The CartDT.Rows[0] reads in the order block are safe to drop because usercartid still reads Rows[0] first. In the two cart-loading branches, the neighbouring reads of the same row stay. Name collisions are no concern either, since every local I remove is in method scope, and I must make sure no later line in the same method refers to it.

The same cleanup has to go into the sibling pages that copied this code, WebShop_UserCartOne, PointCartinfo and WebShop_UserOrderlist, plus any other cart pages with these leftovers. WebShop_UserCartOne and PointCartinfo each have the same unused Getip read, the current-page-index local, the per-row Pronum inside the money loop, the unused ProID on delete, and the block of user fields in order creation, while WebShop_UserOrderlist has only the block of user fields in order creation. In some of them, unused `new M_Product()` instances can also go.

There is no new behaviour to test. What a check should confirm is that the build is clean and these warnings are gone, and that adding to the cart, paging the cart list, deleting an item and placing an order give the same totals, page links and order records as before. The totals matter most, because they are computed in the same loops where the unused quantity reads are dropped.